Many admin list pages delete the ticked rows of a grid with the same hand-written loop: find "CheckBox1" in each row, cast it, then read the row's data key. The copies drift in style, and any fix has to be made in each one. The delete buttons should keep behaving as they do now, but the "which rows are checked" logic should live in one shared place.

Today btnDelClass_Click walks every GridViewRow in PersonalizedFormSchemaGrid, casts FindControl("CheckBox1") to CheckBox, and if it is checked calls FormBll.DeleteSchema with CInt of DataKeys(row.RowIndex).Value. The same shape appears in the ads, point card, survey, custom field, content survey, ebook and accessory server pages. Some copies are one-line Ifs and some are blocks. Some keys are converted with CInt and some with CStr.

I'll pull out a CheckedKeys(grid) helper that yields the raw data key Object for each checked row. The one-line If and the If block both collapse into one plain loop over the keys. Each caller keeps its own CInt or CStr conversion. I'm keeping the keys as Object rather than typing the helper, because PersonalizedFormItemGrid, fieldList and grdADPostion use string keys while the rest use integers. The helper probably belongs on the shared base page, and I still need to check that every one of these pages inherits from it. If the helper does the cast without a null check, a row with no "CheckBox1" fails the same way it does today.

A test should pin down three things. Only checked rows' keys come back. They come back in row order. An empty selection deletes nothing and still rebinds the grid.